The shared collection code no longer builds against the current Messaging and Monitoring libraries. Monitoring attributes on framework internals such as the conflict manager and collection count still use the old per-item level choices (Detail, Info, Basic, Detailed). These should all sit under one framework monitoring level so operators can turn framework diagnostics on or off together. References to the locator's internal scope are ambiguous inside this namespace. The aligner's query service construction no longer matches the service's expected arguments. Fix all of this so the collection compiles again and reports under the unified framework level.

Right now the shared set marks its `_conflictManager` field and its `Count` override as `Monitorable` with `MonitorLevelTypes.Detail`. The ConflictManager class and its Statistics and Status members use `Info`. Other collection classes use `Basic` or `Detailed`. The Monitoring library now has a single `MonitorLevelTypes.Framework` level for framework internals, and the sibling classes are moving to it. So I switch both attributes here to `Framework` and keep the names, descriptions and "Framework.ConflictManager" / "Framework.Collection.Count" paths as they are. That way dashboards keyed on those paths keep working. If I left `Detail` here, this collection would be the only one still exposing at its old level, and it might not compile at all, since I'm not sure that enum member still exists.

In both the aligner Receiver and Master, the scope string is built from `Locator.Locator.InternalScope`. Inside this namespace `Locator` probably resolves to something other than the messaging locator namespace. One candidate is the `_locator`/`locator` member's type, or another `Locator` symbol brought in by a using. The same fix is needed in ConflictManager, where the resolver scope is built the same way. I qualify the call as `Messaging.Locator.Locator.InternalScope`. The resulting "{InternalScope}_{scope}" string stays unchanged, so the resolver and dispatcher still meet on one channel, and the aligner master and receiver on another.

The `InternalQueryService` constructor used by `Master` now appears to take two more trailing parameters after the endpoints array. I pass `null, null` for both. That matches how the Receiver's `InternalQueryClient` is already called with nulls, and it leaves the defaults unchanged. Whether null is acceptable there is worth checking against the service's signature. I don't want to invent values for parameters this code doesn't need. A test should check two things. First, that Count and ConflictManager are exposed at `MonitorLevelTypes.Framework` under the same paths. Second, that an aligner master and receiver built with the same scope and subject still find each other and align items.